Choosing a system in either the main parts list or the connecting-pipe list currently pops up the invalid-diameter message, although the user has only just picked a system. Emptying a quantity in the connecting-pipe grid writes 0 back but leaves the old amount in the price totals. Both lists should behave like New offer does: reset quietly to the placeholder, and keep the totals correct.

When a system is accepted in the connecting-pipe handler, whether first chosen or confirmed after the "lose all parts" question, the code sets alter_select_du_index_v to 0 and then SecondaryDiameterList.SelectedIndex to 0. That re-enters the diameter handler, which probably shows "Bitte wählen Sie ein gültigen Durchmesser aus " while form_geladen is set. I want to keep that check for real user choices, so I will not remove it. Instead I save form_geladen, clear it for the single assignment, and restore it right after. DiameterComboBox in the main handler gets the same treatment. Moving angebot_geladen = True inside the OK branch of the load dialog also matters: after a cancelled load, choosing the placeholder diameter must still be refused.

The "getestet-leer" branch in the VariantGrid edit handler writes 0 into the cell but never calls in_gitter_v("update"), so hp_a_wert_listenpreis_v keeps the old value. ItemGrid needs the same call with in_gitter("update"). New offer should also zero teile_v, rebuild the variant grid, and clear hp_e_rabatt_v and the remarks. The tests should check that choosing a system and diameter in both lists produces no message, that an emptied quantity brings both list prices to "0,00 €", and that a cancelled load still refuses index 0 and leaves "080 mm" selected.